When a parent opens the teachers' messages page from Home without first choosing one of their children, the page has no student to load messages for. It should fall back to the account's first child, so messages always appear instead of an empty or broken page.

Right now OnNavigatedTo calls base.OnNavigatedTo and then awaits vm.InitializeThisAsync, which probably loads messages for App.SelectedStudentId. When a parent arrives straight from Home without having picked a child, that id is null or empty. The view model then has nothing valid to query. Home only offers this page when the account has children, so App.CurrentStudentsList should be non-empty here. Defaulting to its first entry's WebUserId is a reasonable choice. I'll also adjust the class summary to say "the chosen student".

I'm putting the fallback in the page rather than the view model because the page is where navigation arrives. Still, the view model and any other caller that reads SelectedStudentId need a look, since they may need the same guard. First() throws if the list is empty, so I'm relying on Home's condition holding. A test should check that an empty selection resolves to the first child's id, and that an existing selection is left unchanged.